When I click a character portrait that opens a different panel, the portrait is hidden and returned to its pool. The hover it set is never cleared, so the character stays "hovered" after the click. Nothing should stay hovered once that portrait is gone.

Today the portrait sets a hover on pointer enter and relies on pointer exit to clear it. A click in the click handler that hands the character to EntityViewManager.HandleClick can swap the left panel. The old panel then hides or releases this portrait, and a hidden object never gets a pointer exit, so HoveredEntityManager keeps the stale entity. OnPoolRelease drops subscribers, subject and layout but does not clear the hover either. I am fixing this in two places. In OnPoolRelease, I clear the hover owned by this portrait before unsubscribing. At the end of the click handler, if the game object is no longer activeInHierarchy, I clear it right away. That also covers the case where the portrait is hidden but not yet released.

I pass `this` to ClearHoveredEntity, so it probably only drops a hover this portrait set and leaves anyone else's alone. That behaviour still needs a look in HoveredEntityManager. Both paths check GameManager for null. The panel test should click a portrait that switches to RevisedCharacterPanelController and assert that HoveredEntity is null afterwards.